The Torus wrapper in the Osdm managed layer exposes no geometry. A caller holding a torus entity cannot read its center, axis direction, major radius or minor radius without dropping down to the native CAPI. Circle, Circle2D and Ellipse wrappers are gaining the same kind of read-only geometric properties, so Torus should match them. Callers should be able to read the center and axis as three-component arrays, each radius as a double, and all eight values at once. Each value should carry a property-grid description, and native errors should be reported the usual way.

Today the Torus class ends right after its construction and partner plumbing. The only route to the torus's geometry is calling the native inquiry functions by hand with a raw partner pointer. The neighbouring curve classes are getting read-only getters that wrap those inquiries, so Torus is now the odd one out among the analytic entities.

I'll follow the pattern already used for Circle and Ellipse exactly. Each property is a virtual getter inside an unsafe block. It calls a Module1.CAPI_InqTorus* function with getPartner() and an out parameter. On any result other than CAPI_SUCCESS it passes the code to Module1.aeq with an "Error in Torus.get_X" message. It calls GC.KeepAlive(this) before returning, so the managed object isn't collected while the native pointer is still in use. I prefer thin per-property wrappers over one method that unpacks Params. That way each getter maps one-to-one onto a native inquiry, and the error messages name the exact property that failed.

The properties are Axis and Center as double[] with three components, MajorRadius and MinorRadius as double, and Params as double[] in the order center, axis, major radius, minor radius, eight values. The Description attributes document these layouts for the property grid. I'm not adding setters, because the other classes are read-only too. The Module1 entry points CAPI_InqTorusAxis, Center, MajorRadius, MinorRadius and Params must exist with out-array and out-double signatures. If they don't, they need declaring alongside the Circle and Ellipse ones. I still need to check how the native side fills the out arrays.

For edge cases: if aeq returns instead of throwing, the getter returns whatever the out value holds. I'll leave that behaviour consistent with the siblings. A test should build a torus with a known center, axis and radii. It should check that each property returns exactly those values, that Params has eight elements in the documented order, and that Axis and Center each have three.